The cardex card for a single product shows its rows under raw field names, not Persian captions. It also shows internal columns such as the line's kind codes (type, factorType). Users should see only the meaningful fields (date, time, number, description, quantities, prices, balance), each under its proper caption.

Right now grid1 on the card form lets the DataGridView auto-generate its columns from whatever the bound DataView holds. So every field appears under its field name, including the internal kind fields, type and factorType. Codes like input, output, kharid, foroosh or anbartoanbar can therefore show up as cell text. The document a line comes from already appears in its description, so those kind columns add nothing for the user.

I'll turn AutoGenerateColumns off and add text columns myself, from a small table pairing each field with its caption. That fixes both the order and the headers. The depot summary form gets the same treatment, with pk kept but hidden because its double-click needs it. The card has no such key, so nothing on it is hidden. A test should assert the card's visible headers in order, check that no visible cell holds a kind code, and check that a date value still appears.